The event button scripts keep the event index parsed from the object's name in a field called `num`. The name says nothing about what the number means. It should plainly say that it is the event identifier used for text lookup and activation, so readers don't misread it.

Right now `EventScript` reads the first character of its GameObject name with int.Parse and stores it in `num`. It uses that value as the row index into `LanguageManager.current.eventText` for the two text parts. `Push` then passes it to `EventManager.current.ActivateEvent` along with 0. The value is really an event identifier, but `num` hides that, and the same vague field shows up in `EventScript1`, `EventScript2`, `SkipLevel`, `FreeGiftTimer`, `DailyEvent` and `DailyEventTimer`. I'll rename it to `eventId` in every one of these scripts together so the convention stays the same everywhere.

This is purely a rename. The parsing, the exception when the name doesn't start with a digit, the array indices and the arguments to `ActivateEvent` all stay exactly as they are. The field is private, so nothing outside each class should depend on its name. Still, I should check the unshown files for any other use of `num` before I finish. No new test is needed beyond confirming the project compiles and each button still shows its text and fires the same event.